Closing or switching away from a changed vocabulary book should ask whether to save it, with Yes, No and Cancel, and Cancel should keep the book open, even when the whole window is being closed. A file that holds no vocabulary book should be refused with a clear message while the open book stays. Tests need to cover all of this, plus a saved book reopening from the tree.

Today `AnswerMessage` handles the next message box by finding a button whose `DialogResult` equals the wanted result and clicking it. That only works if such a button exists. The save prompt needs Yes, No and Cancel answers, and `First` throws when no button carries that result. The buttons on `MessageBoxForm` probably do not map one-to-one to those results. Setting `form.DialogResult` instead closes the modal box with the exact result, whatever buttons it shows. The helper still reads `msgbox_text` first, so tests can check the message text.

The new tests repeat the same setup steps, so I am adding three helpers. `NewBook` answers the new-book dialog, filling in both language names and choosing the practice-mode radio, then clicks the `viewMenu` item, whose name is unclear. `Vocable` adds a row to `FileList` the way a loaded file fills it: an empty first column, then word, translation and date, with the state stored in `Tag`. `NewPath` builds a `.vhf` path in the vocabulary folder and deletes any leftover file, so tests that check whether a file exists start clean.

The tests should pin down these outcomes:
- Yes saves the book and closes it.
- No closes it without writing a file.
- Cancel keeps the columns present.
- A cancelled window close leaves the form visible and not disposed.
- A file without a book shows its message and does not replace the open book.
- A saved book reopens from the tree with the same columns, states, image indexes, title and a clean dirty flag.

The three new resource strings back the no-book message, the save prompt and the save title.